Searching by ChargeMoney, MustMoney or CardMoney only works for whole numbers. A value like 12.5 is silently dropped, so the search returns every row instead of the matching ones, and non-numeric text like "abc" behaves the same way. Decimal amounts should filter correctly, text that is not a number should match nothing, and an empty value should still mean no money filter.

Today the money branch tests the value against an optional-minus-and-digits pattern and, if it matches, writes the raw text straight into the SQL as `ChargeMoney=12`. Anything else, whether "12.5", "abc" or "", is skipped, so the filter vanishes and the caller gets unfiltered results. That is harmless for "", but wrong for a real decimal amount or for garbage input. Widening the pattern to allow a decimal point would still leave the number spliced into the SQL text. I would rather parse it with `decimal.TryParse` and append a `{n}` placeholder indexed by `parameters.Count`, adding the parsed decimal to `parameters`. The other branches probably build their filters the same way, but that still needs a look.

I parse with `InvariantCulture` and `NumberStyles.Number` so that "12.5" means the same thing whatever the server locale, and negative values still parse. If parsing fails and the string is non-empty, I append `1 = 0` so the search returns no rows. If the string is empty, I add nothing. Tests should cover "12", "12.5", "-3", "abc" and "", and check both the SQL text and the values in `parameters`.